After the object tree is rebuilt, whether for a new or opened solution or under a module, nothing is reliably selected. Menu commands such as adding a node or action then have no target, unless the window has only just opened. Every rebuild should leave the rebuilt node selected. Separately, generating a business object from a database table should read its columns through the ordinary data access the tool already uses.

Right now only the constructor selects a node, by setting treeObjectTab.SelectedNode to Nodes[0] after SetMapping(null) and menuViewRef_Click(null, null). Other callers of SetMapping get a fresh tree with no selection. When a module node is rebuilt, node.Nodes.Clear() probably also drops a selected child. Handlers like menuNewNode_Click then run against a null or stale node. The fix belongs in SetMapping itself, which already returns the node it built. Selecting it there covers the root case and the module case the same way, so I drop the constructor line and update the summary to say the node comes back selected. Tests should drive a new solution, add nodes and actions, and rename through the menu handlers, checking that each step works on the expected node.

For the table import I stop using DorlaTia.DBTable. Instead I run "select * from <table> where 1 = 0" through OperateData.GetDataTable and read the DataColumn list. The name comes from ColumnName and the type from DataType.Name, so it is now a .NET type name rather than the database type text. Nullable no longer gets a value here and keeps its default, which I should confirm is acceptable. The table name is concatenated into the query text, so it has to be a plain table name.